The Voicemail page, along with the other pages now built in code instead of XAML, does not compile. Its partial class parts each declare their own constructor, and its item templates point at loader methods that probably no longer exist. The page needs to build again and be created with its view model bound, so voicemail and MWI cards display.

VoicemailPage is split across several partial files. This one builds the UI in InitializeComponent. It also declares a parameterless constructor, and another part declares the same one, which is a duplicate-member error. A third part has a constructor that takes VoicemailViewModel. AudioPickerPage has the same clash: two constructors with identical signatures that set BindingContext in opposite orders. It also keeps click handlers such as OnLibraryTabClicked that likely fed the old markup. The templates here are built with DataTemplate(LoadMwiCardTemplate) and DataTemplate(LoadVoicemailItemTemplate). Those names probably don't resolve any more. The code-built helpers are CreateMwiCardTemplate, which already returns a template, and CreateVoicemailItemView, a view factory.

I'll drop the constructors from these parts so that only one remains per page. I still need to settle where it lives. It should probably take the view model, as CrmIntegrationPage and CallHistoryDetailPage now do, because the row template looks up commands on the enclosing VoicemailViewModel. I'll point the MWI header at CreateMwiCardTemplate() directly and wrap CreateVoicemailItemView in a DataTemplate. A test should check that the project builds, that resolving VoicemailPage gives a page whose BindingContext is the view model, and that both templates produce views for their items.